The power-supply auto rules no longer build against the current shared model and product-service API. The network-type enum and the edition filter mode they use have been renamed. The rules need updating so they compile, and they must keep the same behaviour: detecting DC 24 V interfaces and recognising power-supply accessories.

This rule checks whether a network interface is DC 24 V by comparing its NetworkType with NetworkType.Dc24Volt. It decides whether an accessory is a power supply by asking ProductService.GetDeviceTypesForArticle with EditionsFilterMode.ExactEditions and intersecting the names with DeviceTypes.PowerSupplies.GetAll(). Both references now point at renamed API. The network type constants live under NetworkTypes, and the edition filter mode to use is EditionsFilterMode.Use. The sibling rules are moving the same way: the ET200_SP rules pass EditionsFilterMode.Use explicitly, the AS-Interface rule switches to NetworkTypes, and the single-power-supply rule uses EditionsFilterMode.Use too.

I'm mapping ExactEditions to Use because that is what the neighbouring power-supply rule does. I still need to confirm that Use keeps the "exact editions only" semantics the comment describes. If it doesn't, the comment and the matching need another look. The other rules in this namespace probably need the same renames. A test should pin down two things: a Dc24Volt interface is still detected, and an accessory whose article maps to a power-supply-group device type is still classified as a power supply.